The thermal simulator service no longer compiles cleanly. Several short type names it uses, including Protocol, ErrorAlert, LocalSettings, Response, Error and File, now resolve to more than one type across the namespaces it imports. Separately, when the battery-low alert toggles to its "clear" state, it reports the generic battery default event id instead of the dedicated battery-low clear event. The service should build without ambiguity, and clearing a battery-low error should send the clear event that subscribers expect.

The service imports a broad set of namespaces: the common certificate and extension helpers, the shared simulator namespace, GenericSim, the Sato DTOs, and its own Config, Helpers, Models.Bodies and Models.Alerts. Sibling files in the project already pin LocalSettings, Response and Error with using aliases, which suggests that types with those short names now exist in more than one imported namespace. The same is probably true for Protocol and ErrorAlert. I will pin each one with an alias to the namespace it actually belongs to: the thermal Helpers for Protocol, Models.Alerts for ErrorAlert, Common for LocalSettings, and Common.GenericSim for Response and Error. These aliases match what the other files do, so the code reads the same way everywhere.

File is a different case. Only the root-certificate existence check uses it, so I will fully qualify it as System.IO.File at that one call rather than add a file-wide alias that might hide some other File type this service legitimately needs. That is also how the channel service writes its certificate check. A missing root certificate file still only logs a warning and returns.

The battery-low alert is a real behaviour bug. When sendClearErrorToggle is true, the description already ends in "Clear", but eventId is set to ErrorAlertID.BATTERY_DEFAULT, so consumers cannot tell a clear from a generic battery state. It should be ErrorAlertID.BATTERY_LOW_CLEAR. I still need to check that the enum value exists and how receivers map it. A test should fire the alert twice and assert that the events alternate between BATTERY_LOW and BATTERY_LOW_CLEAR, with matching descriptions.